The date parser reads the wrong characters for the day, one position too far right. The day comes out wrong or falls back to today, and a string just long enough to hold the date fails. The day digits follow right after the month and should be read that way.

The method builds strMonth from characters 5 and 6 of strParam, which is correct. It builds strDay from characters 8 and 9, leaving a one-character gap after the month that the input does not have. So the day is really the second day digit plus whatever follows it. That value is usually outside 1 to 31, so the fallback to today's day kicks in, or int.Parse throws on a non-digit. If the string is only 9 characters long, reading index 9 throws an index-out-of-range exception.

I'll read the day from characters 7 and 8, directly after the month, and change the comment so it states that the string needs at least 9 characters. The month reading, the range checks and the fallback stay the same. Tests should cover a 9-character input with a valid month and day, which should give that exact day. Day values of 00 and 32 should still fall back to today's day.